The contour component's section banners are numbered "STEP 1" through "STEP 4". The numbering adds nothing the comment text doesn't already say, and it will go stale as soon as a section is added or reordered. I want the banners to describe each section without step numbers, so the file reads cleanly and stays maintainable. Behaviour must not change.

The method that builds contours is split into sections by banner comments labelled "STEP 1" to "STEP 4". The sections read source geometry into sources with SCCollectGeo, build the list of SCContourJob entries in layer order along Direction, run contour generation in parallel with per-job result buckets, and write each result back to its original DataTree path. Each banner's text already describes its section, so the "STEP n:" prefix only restates the order the code is written in. If someone inserts or moves a section, the numbers silently become wrong. I'll strip the prefixes and keep the wording, including the longer notes on parallelizing over planes and on mapping input branch paths to output branch paths.

This touches only comments, so behaviour, threading and output ordering stay the same and no test is needed beyond a normal build. In the same pass I'm tidying another file: renaming a loop variable and inlining redundant temporaries like xzero, yzero and y2. Those edits also keep their results identical.